Only the fresh-start helper in the test support code puts the tests into English, the language Program.Main starts in. The new serial-tool tests and the language tests also need that language, whatever an earlier test switched it to. Otherwise they compare English captions against whatever language the last test left behind.

Today Sites.Fresh sets Thread.CurrentThread.CurrentUICulture to en-US and calls LanguageManager.SetLanguage("en-US") inline, before it deletes sites.dat and resets settings. A test that opens Form5 directly from a SerialManager has no reason to wipe sites.dat. It still expects English text like "Control mode" or "Address changed". It would inherit whatever the previous test left, including Chinese if a test clicked ChangeLanguage an odd number of times. So the language reset has to be callable on its own.

I'll lift those two lines into Ui.English(), documented as the language Program.Main starts in. Fresh will call it, so Fresh behaves the same. SerialToolsTests can call it from its constructor, which xunit runs before each test. A language test should pin that main-window captions and newly opened forms follow the current language, and that the label toggles back.